The Lua glue for CharacterAnimationEvent does not work as it stands. Its getters and setter use lower-case members (functionName, name), but the managed event exposes them as FunctionName and Name. Its registration treats the result of luaL_newmetatable as a boolean, although that result is an integer. Even once it builds, values of the type do not reach their index and newindex handlers. Scripts that receive an animation event need to read its function name and name, and set its name, through ordinary field syntax. The sibling glue for the Grid enums has the same registration fault.

Today get_functionName, get_name and set_name cast the first argument to CharacterAnimationEvent and touch functionName and name. The event type's properties are FunctionName and Name, so these accessors have to follow that casing. The registration block is written as `if (luaL_newmetatable(state, LuaName))`. In C#, an int does not convert to bool, so the test has to be written as `!= 0`. The same fix applies to the CellLayout and CellSwizzle glue.

The deeper fault is in how the handlers are wired. The first luaL_setfuncs fills the metatable with __tostring and __index placeholders (func = null) and the member getters such as name. The code then calls luaL_newlib, which builds a separate table holding __index and __newindex, and stores that table as the metatable's __index. A value's lookup therefore goes into that plain table and finds keys literally named "__index" and "__newindex" instead of running Instance___index. Assignment never reaches Instance___newindex, because the metatable itself has no __newindex.

I could keep a separate table and set only its __index, but that still leaves __newindex off the metatable. The simpler fix is a second luaL_setfuncs on the metatable already on the stack. That call replaces the null __index placeholder with the real handler and adds __newindex. The lua_setfield that stored the extra table then has to go. The stack stays balanced: newmetatable pushes one table, the __type push and setfield net to zero, and lua_pop(1) removes the metatable. Instance___index probably resolves members such as name from the metatable's own entries, and I should confirm that. For the Grid enums, the hashed tostring entries land on the metatable alongside the handlers.

A test should push a CharacterAnimationEvent into a chunk as the global ev. With no type code, it should be pushed the way the glue itself pushes values. The test should then pin three things: reading name returns the managed Name, assigning a string from Lua changes the managed Name, and set_name raises when given a non-string.